The name-sorted insertion in reviewSection (and the matching button list in reviewObject) sometimes places an item in the wrong position. When the search narrows to two neighbouring items and the new name is larger than both, it lands between them. Lists must stay strictly ordered by name.

The insertion is a binary search over nodesClone using String.CompareOrdinal on names. When the new object is larger than the item at indexCheck and minRange equals indexCheck, the range is down to an adjacent pair, with the midpoint sitting on the lower item. The code then inserts right after indexCheck without ever comparing against the item at maxRange. If the new name is also larger than that upper item, it ends up one slot too early. Stepping up does help, despite the comment claiming otherwise. The upper item simply has not been checked yet.

Instead of inserting, I set minRange to maxRange and continue, so the next pass compares against the upper item. That path probably then reaches the currentRange == 0 case, which inserts on the correct side. The comment there no longer describes the lower-bound case, so I trim it. Still, I need to check how the loop recomputes indexCheck and currentRange, so that the single-item case is reached and the loop does not spin. reviewObject has the identical bug with buttonsClone and gets the same fix.

A test should insert a name larger than both items of a final two-item range and assert the list stays in ascending ordinal order. It should also cover a name that falls between the pair. A name equal to the upper item is worth a check too, since an equal name fails the greater-than comparison and takes the other branch.